The time-formatting helpers in SausageRun.Utilities (HoursMinutesSeconds, DayHoursMinutesSeconds, DayHoursMinutes, DayHours) hold each time component in locals named num1, num2, num3 and num4. Which number is days, hours, minutes or seconds shifts from method to method, so reading or changing the string building is easy to get wrong. Give these locals names that say what they hold. The methods must keep their names and signatures, keep clamping negative components to zero, and produce exactly the same strings as today. This is part of a wider readability cleanup.

Each formatter takes a TimeSpan and reads some of Days, Hours, Minutes and Seconds into a local, replacing a negative value with zero. It then joins the values with unit suffixes: "d ", "h ", "m " and "s" in DayHoursMinutesSeconds, "h ", "m " and "s" in HoursMinutesSeconds, a final "m" in DayHoursMinutes, a final "h" in DayHours. The logic is fine. The trouble is the locals. num1 is hours in HoursMinutesSeconds but days in the other three methods. num3 is seconds in one place and minutes in others. To check that the right value sits next to the right suffix, a reader has to count ternaries.

The fix is only a rename: days, hours, minutes and seconds, used the same way in all four methods. I considered bigger rewrites the code almost invites. The per-component clamping and the concatenation repeat, so one shared helper could take a list of units, or the methods could switch to string interpolation or TimeSpan custom format strings. I am not doing that. A format string would not clamp negatives, and a shared helper risks small changes to spacing or to the last suffix. A rename keeps behaviour identical by construction. It also fits the cleanup going on elsewhere, where single-use temporaries are being inlined or dropped.

For edge cases, the clamping stays as it is: each `< 0 ? 0 : value` test still applies to the same property. Spans of a day or more still drop the day count in HoursMinutesSeconds, because it reads the Hours component, not TotalHours. That is not part of this task, so I am not changing it. Each method's separators and trailing suffix must stay exactly the same.

Since these are method-local names, nothing outside the file needs to change. Any existing tests would pin this down: a positive span such as 1 day 2 hours 3 minutes 4 seconds through each of the four methods, and a negative span that should render every component as zero. Both should give the same output before and after the rename.